Eye point detection during face image registration gives wrong results for non-square images. Height and width appear to be passed swapped to the native detector. The evaluation overlay also misplaces markers, because the canvas-to-image scale is not set on the success path. Detected eye positions should match the image.

In PointDetect I log the source and grayscale dimensions, then call GetEyesPointDetect with pImg, nHeight, nWidth, pPoint. The detector probably expects width before height. If so, with swapped arguments it walks the buffer with the wrong stride on any non-square image, and the eye coordinates come back garbage or the call fails. Square images hide the bug, which likely explains why it lasted. The signature of GetEyesPointDetect still needs a quick look to confirm the order, and then I pass nWidth, nHeight instead.

The other problem is in the branch that sets textBlock3 to STR_EVALUATION_MESSAGE2. There, scaleX and scaleY are not refreshed, so the points are drawn with stale or default scale. I compute both from imageCanvas.Width and Height over bmp.Width and Height as doubles. A check should use a non-square image and confirm the markers land on the eyes.